The character-naming test checks only that an accepted name reaches the first screen. It never checks that the stored name is the one the player typed. A long name that the game still allows could be truncated or mangled, and the test would still pass. The test should confirm that such a name shows up unchanged on the player's profile.

Today CharacterNamesAreCheckedBeforeTheRoleIsCreated types an empty name, then a name that is too long, then "Carol". It asserts the two error popups and that screen 9 is FirstScreen with the register dialog gone. Nothing reads the name back. "Carol" is also short, so a length bug near the limit would go unnoticed. Because the name has no tag, repeated runs also register the same name.

I'll build the name as "Carol" + Steps.Tag() + "Longname1". The comment puts the game's limit at 20 bytes, so this name should sit near the top of what is allowed and still be accepted. After the last click I'll add a "click FirstScreen/story" step. That leads to one more screen, index 10, where I can read LevelMode/player_main/player_ban_002/font_01 with Steps.Text and compare it exactly to the name. The existing assertions on screens 3, 5, 7 and 9 keep their indices because the new step comes last. I still need to confirm that Steps.Tag's length keeps the name within the limit, and that the story button lands on the LevelMode view that holds that field.